In ProbabilisticDefaults, the Bishop and Van limit-value stochasts have no owner after construction. Only the nine soil stochasts get one. The limit-value stochasts are linked back to the defaults object only once someone assigns them through their setters. All stochasts should be owned from the start, so they behave consistently.

Today the constructor loops over an array of stochasts, ending with hydraulicPressureStochast, and sets each one's owner to this defaults object. limitValueBishopStochast and limitValueVanStochast are not in that array. The constructor comment says so, and the Bishop setter comment repeats it. So a freshly built ProbabilisticDefaults holds two stochasts whose owner link is unset until a caller goes through the setter. Any code that walks from a stochast back to its owner probably fails or acts differently for those two.

The simplest fix is to add both fields to the constructor's array. That way they take the same ownership path as the soil stochasts, rather than duplicating setter logic. The setters keep assigning the owner on replacement, so values set later are still covered. I also need to update the two comments to match, and check whether the Van setter carries a similar comment. A test should construct ProbabilisticDefaults and assert that both limit-value stochasts report this instance as owner without any setter being called.